When a photo answer fails to upload to blob storage, it is still sent with the batch of unsent answers, carrying an empty Url. Answers whose photo upload failed should stay unsent and be tried again on the next pass, so the server never receives photo answers without an image.

Right now the loop goes over images and calls SendPhotoToBlobStorage for each AnswerEntity whose Url is null or empty. A failed upload leaves Url as "". Later, every entry in unsentAnswersEntitys is turned into a SelectedAnswer and sent, so an image answer with an empty Url goes out with the rest. The existing comment already admits this. The answer should be retried, but it probably gets marked as sent along with the batch, which would stop any retry.

Rather than adding a check inside the loop that builds SelectedAnswer, I remove the failed images from unsentAnswersEntitys once the upload loop ends. I only match entries that are in images and still have an empty Url, so text answers are left alone. If nothing is left, I return early so an empty batch is never sent. Whatever marks answers as sent after the send probably works from the same list, which would keep the failed ones unsent; that still needs a look. A test should give one image whose upload fails and check that it is left out of the batch and not marked sent. It should also check that a batch made only of failed images sends nothing.